The helper that flattens nested collections of polygons and lists is called MakeAHugeMess. The name hides what it does, and it misleads anyone reading geometry code such as the inset generation. The helper should carry a plain, descriptive name everywhere it is used, so the intent is obvious.

In the inset code, the per-area results of GenerateInsetXP are collapsed into one path list through PolygonHelper.MakeAHugeMess and then cloned. This happens once with LoopsCountForInsetXP and once with InsetXPInnerWithFiberCount. The same helper is called across the codebase: as a static on PolygonHelper, unqualified inside the geometry helpers, and as an extension on List-of-lists (islands, Z levels, line outers). Its behaviour is just concatenating the inner lists. Calling that "making a mess" is jokey and hides the intent. I'm renaming it to Flatten, the usual name for this operation.

This is a pure rename, with no change in behaviour. Every call site has to switch in the same step, or the build breaks. That covers both the static and the extension forms, and the declaration itself, which I still need to update. I should also check for any remaining references. A test only needs to pin down that Flatten keeps the element order and count of the concatenated inner lists. Existing inset output should stay identical.